The SOAP client classes for the ArrecadaNet NFS-e service are incomplete. The CPF/CNPJ choice field refers to a type that is never defined. The classes also have no way to represent the NFS-e document element or the service-declaration element that wrap their inner "Inf" content. We want the proxy to compile and to serialize and read these structures the way the service's XSD nests them.

Right now the choice class with the `ItemElementName` field declares it as `ItemChoiceType`, but nothing defines that type, so the code cannot build. XmlSerializer's choice mechanism needs an enum whose member names exactly match the alternative element names, here `Cpf` and `Cnpj`. It must carry the same namespace as the other types, and `IncludeInSchema=false` because it is a serializer helper and not a schema type. I also need to check the `XmlElementAttribute` names on the choice member so they match those enum values exactly. A mismatch only fails at serializer construction or run time.

The schema also wraps `tcInfNfse` inside an NFS-e element and `tcInfDeclaracaoPrestacaoServico` inside a declaration element. Other classes probably expect those wrapper types, so I need small classes holding a single `InfNfse` or `InfDeclaracaoPrestacaoServico` member. I could point fields straight at the Inf types and skip the wrappers. That would drop a level of nesting, though, and the XML would no longer match what the service sends or expects. I still need to confirm that `tcInfDeclaracaoPrestacaoServico` is defined and that every reference resolves. A test should serialize a CNPJ choice and check the element name. It should also deserialize a sample NFS-e response and check that the nested Inf data is filled in.